The main window builds with only a size and a name. No ribbon or status bar appears, it cannot host child windows, and nothing runs when it loads or when a key is pressed. Applying the signed-in user's ribbon permissions starts from a plain object, and the menu handlers open screens through an old helper. The window should come up as a proper container with the full ribbon and status bar, apply permissions through the real access class, open each screen as a child window, and react to load and key presses.

Right now the class is declared as MainWindows and carries a handful of fields typed as Object: MyRibbon, butTranVentPedi, butMenuTranPEDI, butMenuTranVent, and three ReadOnly ones (butSalir, butTranVentAPos, butTranVentANeg) that nothing ever assigns. InitializeComponent only suspends layout, sets ClientSize and Name, and resumes. So no ribbon control exists, the form is not an MDI container, and no Load or KeyDown handler is wired. nSetAccesoXususRibbonRib builds oPrincipal as a bare New Object and then calls nAsignaNroFormularioRibbon on it late-bound, and a plain Object has no such member.

The designer side of the window now lives in a separate partial declared as x5AL. It declares MyStatusBar and the ribbon groups with real DevExpress types, and its CreaRibbon builds the RibbonControl and the status bar, adds the pages and groups, and creates the buttons. For the two halves to merge, this file has to declare the same class name. The Object-typed fields here also have to go: keeping them next to typed declarations of the same names in the other partial would clash. CreaRibbon also calls MyRibbon.Pages.Add, which needs a real RibbonControl. MyRibbon is assigned in CreaRibbon, so it is probably declared in another part of the class, and that still needs a look. I could keep the Object fields and assign into them, but then every ribbon call stays late-bound, so I drop them.

InitializeComponent is where the pieces meet. CreaRibbon has to run first, because MyRibbon and MyStatusBar are Nothing until it does, and Controls.Add runs later in the same method. Then I set IsMdiContainer to True so screens can open as children, add MyStatusBar and MyRibbon to Controls, and attach StandarD2 to Load and MainForm_KeyDown to KeyDown. Both handlers must exist with signatures that fit those events, which I still need to confirm. Everything stays between SuspendLayout and ResumeLayout(False). Me.Name remains "MainWindows", so anything that looks the form up by that string keeps working.

For permissions, oPrincipal becomes a cAccesosRibbon, which gives nAsignaNroFormularioRibbon and the later passes a real type to work against. The ordered passes and the special case for user 999 described in the summary stay as they are.

Each menu handler sets the wait cursor, builds oForm, calls BoundLC(oForm, oForm.bAcceso), and restores the default cursor. I switch those calls to OpenChildForm with the same two arguments. I still need to check where OpenChildForm is defined, and that it shows the form as an MDI child of this window. The handlers still create oForm with New Object and read oForm.bAcceso, which a plain Object does not provide. That is not settled by this step and needs its own look.

Anything else that refers to the type MainWindows, such as the startup form setting or any code that creates the main window, has to move to the new class name. A test should build the window and check four things: IsMdiContainer is True, and both the ribbon and the status bar are in Controls. The ribbon has the pages Accesos, Configuración, Procesos and Salir. Applying permissions for a normal user and for user 999 runs without a missing-member error. Clicking one of the wired buttons opens its screen as a child of the main window.